The session should accept file-transfer server certificates that the session manager says it trusts, and that list should be kept up to date while the session is up. Adding the internal connection-level code for this must not break the build or change how existing connection code traces host resolution, endpoint resolution and SetHost to the Session trace topic.

This file lives in PELMEDEX.IceLib.Connection. Its trace calls (the exception when host addresses cannot be acquired, the note for each resolved endpoint, and the SetHost note) are written as Internal.TraceTopics.Session. Today the partial name Internal is found by walking outward to PELMEDEX.IceLib.Internal. The certificate-list handling needs its own internal namespace nested under Connection. Once PELMEDEX.IceLib.Connection.Internal exists, the compiler finds that nested namespace first. It probably holds no TraceTopics, so every one of these calls stops compiling. A using directive for PELMEDEX.IceLib.Internal would not help, because a member namespace of the enclosing namespace wins over names brought in by using directives.

I'll write IceLib.Internal.TraceTopics instead. IceLib resolves outward to PELMEDEX.IceLib, so the calls keep pointing at the same topic. This is shorter than global::-qualifying everything and can be applied the same way across the other Connection and Connection.Extensions files that use Internal.TraceTopics, Internal.TraceContext or ContextAttributeTracer. Those files still need a search so none are missed. Nothing about behaviour changes: the messages, arguments and rethrows stay as they are. The check is mainly that the project builds, with perhaps a trace assertion that the SetHost and endpoint notes still go to the Session topic.